Bonus pickups in the battle zone should each carry their own effect, rather than share bonus objects that all sit under the bonus manager. Today, when a bonus is picked up, its HUD entry can miss the running bonus. Activating a bonus should leave it running before its effects act, so the HUD and the effects see it active.

Right now ActivateBonus restarts the bonus's TimedActivator, then calls Activate on each IPlayerActivatable, and only at the end turns the object on with SetActive(true). That worked while every bonus lived, already set up, as a child of the BonusManager. Now a pickup brings its effect along as an inactive child. LootPickup detaches that child and hands it over. So while the effects run, the bonus is still inactive. Anything that looks for running bonuses, the HUD in particular, probably won't find it. I'll move SetActive(true) to the top, ahead of the timer restart and the activatables, and I'll reword the class summary: the manager now activates bonuses from anywhere, and its own children are only the bonuses the game grants itself, such as the invulnerability after a revive.

Turning the object on first also runs its OnEnable/Awake before the timer restarts. I need to check that TimedActivator tolerates that order. A weapon pickup is its own effect and is destroyed right afterward, which should be harmless. A test should drop a stat bonus on the player and check both the changed stats and the draining HUD bar.